The person card only shows the email address in its header. It leaves out the person's name, job title and picture, even though the component is given them. Anyone looking at the card can't tell who it is for at a glance. The header should show the full name and the job title above the email, and the person's avatar image next to them. The email should still appear only when there is one.

Right now the PersonCard builds a MudCard whose CardHeaderContent renders just one MudText. That text is the Email, in body2 with "my-3 mx-2" spacing, and only when Email is not null or whitespace. FullName, JobTitle and AvatarUri are never rendered, so the header is empty for someone with no email. I plan to put FullName in a body1 MudText and JobTitle in a body2 MudText ahead of the email block. FullName comes first because it is the main line. The email stays conditional. Unlike the email, the name and job title lines get no guard, so an empty JobTitle still produces an empty text element. I may revisit that.

For the picture I'll use the card's CardHeaderAvatar slot rather than drop an image into the content fragment, since that slot places it where the header layout expects an avatar. Inside it goes a MudAvatar wrapping a MudImage whose Src is AvatarUri. The new elements push the email's sequence numbers from 9–13 up to 17–21. The sequence numbers need to stay unique and in ascending order within the builder, and anything after the header slots has to be checked for collisions. A test should render the card with a name, job title and avatar path and assert that all three appear in the markup.